When the player is at or near the top of the ranking, the offline leaderboard fails to build. For the fake opponents ranked above the player, it reads a rank-table entry before the first one and fails. Players at the highest ranks should see a leaderboard that fills in without error. Above rank 1 there is no real entry to show, so those slots should repeat the first rank's values. Both places that generate offline opponents need this fix.

In two places, both the loop around the first and the one around the second, I build fake PlayerData entries for opponents above the player. Each reads Rank and Score from TbRank.DataList at index _rankid - 1 - 1 - i. The comment already notes this only works if table ranks run 1, 2, 3 in order, so index _rankid-2-i stands for rank _rankid-1-i. That index goes negative once _rankid - 2 - i drops below zero, which happens whenever the player is close enough to rank 1 that the loop asks for ranks above it. The list access then fails and the leaderboard never fills.

The loop bounds probably live nearby, and I could cut them short so no entries are made above rank 1. But that would change how many rows the UI gets, and the rest of the screen may expect a fixed count. Clamping the index with System.Math.Max(..., 0) keeps the row count the same and repeats the first table entry for the impossible slots, which is what I want. I apply it to both the Rank and Score reads in both loops and add a note to the comment about the reuse. This does not guard against a table that is empty or shorter than _rankid - 2 at the top end, so that still needs a look. A test should set _rankid to 1 and 2 and check that generation finishes and that the extra rows carry DataList[0]'s Rank and Score.